In the foreign currency discount rate calculation, if the calculation fails, the user sees the generic calculation error message, but the step that called Calculate carries on as though it had succeeded. It then runs its follow-up work on cleared or partial results. When a calculation fails, that step should stop after the error message instead of continuing on bad data.

Calculate in ForeignCurrencyCalculationViewController calls base.Calculate and wraps its work in a try/catch. The catch writes the message to Debug and shows GENERIC_CALCULATION_ERROR_MESSAGE, but it swallows the exception. The method returns void, so a caller cannot tell that anything went wrong. The caller that first clears BaseStepThreeViewController.Model.CalculationItems and then calls Calculate goes straight into its own try block. It works against items that may be empty or half built, and it may show a second error or wrong output.

Calculate is a protected override, so I would rather not change its signature to return a bool. Rethrowing the exception is also out, because the error message is already shown. Instead I keep a private field on the controller that records whether the last run failed. I reset it to false at the start of each Calculate and set it in the catch, so a failure from an earlier run cannot block a later successful one. The caller checks the field right after Calculate and returns early. Other callers of Calculate probably need the same check, so they still need a look. A test should force Calculate to throw and confirm that the caller shows the error once and skips its follow-up. It should also confirm that a run that succeeds after a failed one proceeds normally.